Callers throughout the project refer to the message box's button and result choices by many different spellings, such as OK, Ok, YesNo, OKCancel, Btn_Ok, YES, CANCEL and Res_Cancel. Some of them also call ShowSmall with only a message. AdrMessageBox recognises none of these, so the callers do not build.

All of those spellings should work and keep their obvious meaning. A one-argument ShowSmall should show an OK-only box with no title. Existing call sites should compile unchanged, except where a spelling actually gives the wrong button set.

AdrMessageBox has two plain sequential enums. EnBtnFlag runs EnBtnNone = 0 through EnBtnOKCancel, and EnResult runs EnNone = 0 through EnCancel. Show, ShowSmall and ShowMiddle take one EnBtnFlag and an EnResult focus. The calling code, some of it still being moved from the ZenrenexMessageBox name, uses a whole family of other member names and a ShowSmall(string) overload that does not exist. Editing every call site would be a large, scattered change. Adding aliases inside the enums is cheap, and it keeps the numeric values the Show paths already compare against. Each alias therefore equals an existing member. A few need judgement: Yes, close and Btn_Close become EnBtnOK because they mean a single dismiss button, and Btn_Cancel becomes EnBtnCancel.

One spelling cannot be fixed by aliasing. Some callers combine Btn_Ok | Btn_Cancel, but these enums are not bit flags. With Btn_Ok mapped to EnBtnOK (2) and Btn_Cancel to EnBtnCancel (3), the OR gives 3, a cancel-only box. Those callers have to switch to OKCancel. I also keep every alias value-equal to a canonical member. That way any switch over EnBtnFlag or EnResult inside the class that uses the En* names still covers everything. A side effect is that ToString on an aliased value may print an alias name, so anything logging these values probably deserves a look.

The new ShowSmall(string) simply forwards to ShowSmall(strMsgID, "", EnBtnFlag.EnBtnOK). Tests should check four things. Every alias equals its intended canonical member. The one-argument ShowSmall gives an untitled OK-only box. OKCancel produces both buttons. The Res_Cancel focus and the comparisons against YES or CANCEL in callers return the same results as the En* names.